The entity-kind enumeration has several names for the same kind of geometry: lines, surfaces, triangulations, points, boreholes, blocks and layers each go by two or three spellings, such as iLinea, Lineas and Linea. Code across the project mixes them, so one comparison can silently disagree with another. The snap engine is one of the places that still uses the prefixed spellings. Each kind should have one name, used the same way everywhere, so that snap results, selections, draw items and filters all refer to the same kind.

Today the snap routine in SnapEngine walks line segments, surface segments, triangle vertices and single points, plus borehole end points, lithology intervals and assay intervals. Each candidate goes through CheckPoint3D with an entity kind and a group index. The kinds it passes are TipoEntidad.iLinea, iSuperficie, iTriangulacion and iPunto. The optional entityType parameter of CheckPoint3D also defaults to iLinea. HasSnapTargetGroup is asked with the same prefixed names before each scan. The accept callback, which runs before projection, receives whatever kind was passed in.

The trouble is the enum itself. Elsewhere in the project I see TipoEntidad.Triangulos, Triangulacion, Puntos, Lineas, Sondeos, TipoBloque, TipoPunto and so on, used next to Linea, Superficie and Punto. Whether these aliases share underlying values is something I still need to confirm in the enum declaration. If any pair differs, an accept callback or excludedGroups check written against Linea would never match a snap candidate tagged iLinea, and that failure would be silent. Even if the values match, having several names per kind makes that kind of mistake easy to write. So I am settling on one spelling per kind: Linea, Superficie, Triangulo, Punto, Sondeo, Bloque and Capa.

I could keep the aliases and only document which one is preferred. That leaves the trap in place, though, and callers like LineToolbarOperations already test Tipo against a single name in Select Case. The cleaner route is to rename every use and then drop the redundant members, so the compiler flags anything I miss. In this file the change is mechanical. Every iLinea becomes Linea, iSuperficie becomes Superficie, iTriangulacion becomes Triangulo and iPunto becomes Punto. That covers the four HasSnapTargetGroup guards, all CheckPoint3D calls in the geometry scans, the borehole, lithology and assay calls, and the entityType default. The GoTo labels, the visibility, deleted and active filters, and the per-group loops stay as they are.

Some edge cases need care. Borehole, lithology and assay points pass Nothing for accept and -1 as the group, and are tagged as lines. They must keep that line tag under the new name, so that any consumer treating snap results by kind sees the same kind it did before. The triangle scan is the one most likely to go wrong, because the old code had both Triangulacion and Triangulos. I have to be sure the single surviving name, Triangulo, is the one the triangle manager and EnsureDrawItem callers now use. Otherwise the snap engine would report triangle hits under a kind that nothing else recognises.

Other code must move too: PentahedralOperations, LineToolbarOperations, BenchedSurfaceDiagnosticDisplay and UnitActivityOperations all use the old spellings and get the same treatment. Any serialised or persisted use of the enum needs a look, since renaming is harmless but changing numeric values would not be. Callers that build accept lambdas for snapping should also be checked to make sure they compare against the new names.

A test should snap near a line endpoint, a surface segment endpoint, a triangle vertex and an active point. It should assert that the returned kinds are Linea, Superficie, Triangulo and Punto, with the right group index. It should also check that an accept filter rejecting TipoEntidad.Triangulo actually suppresses triangle vertices, that borehole endpoints come back as Linea with group -1, and that an excluded group of each kind skips its scan.